The security-door repair script keeps the zone that its finish message names in a field called NodeAZone. That name is misleading. When SwapNode is set, the field holds node B's zone, not node A's. Anyone reading the message code, or wiring up new door behaviour, could reasonably assume it is always node A. The field should be named for what it means: the zone the repaired door leads to, whichever portal node that turns out to be. The terminal alarm script has the same kind of field and should use the same name, so the two stay consistent.

Right now the repair script picks a zone in its setup. It takes Door.Gate.CoursePortal.m_nodeA.m_zone, or m_nodeB.m_zone when SwapNode is true, and stores it in NodeAZone. The only place that reads it is the completion path. After SyncOpenDoor or SyncUnlockDoor, that path builds the "REPAIR PROCEDURE FINISHED. DOOR TO ZONE_n OPENING/UNLOCKED" message from NodeAZone.NavInfo.Number. The logic is fine. The problem is the name: it describes one of two possible sources rather than the role the value plays. The comment next to it already has to explain that it may be node B. That is a sign the identifier is lying.

I'm renaming the field to TargetZone where it is declared, in the one place it is assigned and in both places it is read, and leaving the SwapNode selection exactly as it is. I'm not splitting it into two fields, one per node, and I'm not computing the zone on the fly at message time. Either would widen the change without fixing anything real. The completion code only ever needs the one zone. The TerminalAlarm script has an identical NodeAZone field chosen the same way, so I'm renaming that one too, to keep the two scripts reading alike. While I'm at it, I'm also tidying similarly misleading names elsewhere. HackDoorStaticIndex and OpenDoorStaticIndex are really door sync IDs. WaveNumberIndex is a 1-based wave number, not an index.

The field is public, so I still need to search the project for any other reader of NodeAZone on either component. That includes anything that adds the component and touches the field afterwards, since a missed reference would break the build. Serialized state on a MonoBehaviour field could in principle be affected by a rename. These components are probably added at runtime and set up in code, though, so that is likely harmless, but it is worth a quick look. A test should pin down that with SwapNode false the message names node A's zone number, and with SwapNode true it names node B's, for both the open and the unlock branches.